Two Spectator3pSoldierCameraData instances whose camera states (stand, crouch, prone, sprint, freefall, parachute, swimming, vaulting, ladder, revive, man-down, downed) hold equal values but are separate objects can compare as unequal. Equality should reflect the states' contents, matching other Ebx types, so that comparisons and change detection on this data give sensible results.

Spectator3pSoldierCameraData.Equals compares each of its thirteen state fields with ==. Those fields are probably reference types, and unless each state type overloads ==, this is a reference check. Two separately built camera data objects with identical state values would then be unequal. Many other Ebx types are moving the same way, replacing == or (object) casts or ReferenceEquals on nested members with object.Equals. One of them even carries a comment that it relies on an overloaded == and compares references otherwise.

I'll switch every field to object.Equals(x, y). It treats two nulls as equal and one null as unequal without throwing, and otherwise calls the field type's virtual Equals. That gives value comparison wherever a state type overrides Equals, and still falls back to reference identity where it does not. Adding == operators to each state type would reach further and is easy to miss for some types. A test should build two instances with distinct but equal state objects and expect Equals to be true. It should also cover a null state on one side versus the other side, and nulls on both sides.